Reading numbers that arrive as JSON strings depends on the machine's culture, so a value like "1.5" can come out differently on a German system than on an English one. That conflicts with the invariant-culture JSON settings and makes stored settings fragile across machines. Separately, flattening an object into key/value pairs breaks when a type has an indexer, and decimal and Guid values are not written as single plain values the way other simple types are. Number strings should parse the same everywhere, indexers should not break flattening, and decimal and Guid should be stored as one value each.

In the number converter's read path, when the token is a string, each target type code is parsed with the plain TryParse overload for that type. That overload uses the current culture, and the comment there admits it: "1,5" can read differently per machine. The rest of the JSON setup is invariant, so a string written on one machine may be misread, or silently turned into zero, on another. The failure fallback returns zero rather than throwing, which makes the problem easy to miss.

The fix is to pass CultureInfo.InvariantCulture to every TryParse. Culture-taking overloads also need a NumberStyles value. I pick the same style each overload uses by default: NumberStyles.Integer for the integral types, NumberStyles.Number for decimal, and NumberStyles.Float | NumberStyles.AllowThousands for double and float. That way the accepted shapes (sign, surrounding whitespace, exponent for the floating types, group separators where they were already allowed) stay as they are, and only the culture changes. Choosing something stricter, such as Float alone, would also change which inputs are accepted, and that is not what this fix is about. I update the comment so it says the invariant culture is now used.

One edge case is worth writing down. Because AllowThousands stays on for double, float and decimal, and the invariant group separator is a comma, a string like "1,5" now parses as fifteen, not one and a half. That follows from invariant rules plus the default styles, and a test should make it explicit so nobody is surprised later. Strings that do not parse still come out as zero for each type.

The second problem is in the recursive flattening of properties into prefixed keys. It collects public instance and static properties with GetProperties and reads each with GetValue without passing an index. The comment already notes that an indexed property, such as a type's Item indexer, would throw there. Skipping any property whose GetIndexParameters has a length greater than zero is the simplest correct choice: there is no single value to store for an indexer, and collection contents are probably handled through a separate enumerable path anyway. I reword the comment to say that indexed properties are skipped.

Third, the leaf-value check treats primitives, string, DateTime, TimeSpan and Enum as terminal values that become one key. Decimal is not IsPrimitive, and neither is Guid, so both probably fall through to the object branch and get walked as composite objects, not stored as their value. I add both to that condition so they go down the same single-key path as the other simple types. Nothing else in the file has to change for this.

Tests should pin down the following. Under a culture such as de-DE, the string "1.5" read as double, float or decimal yields 1.5, and "1000" read as int yields 1000. An unparseable string still gives zero. "1,5" as double gives 15 under the new rules. Flattening an object that exposes an indexer completes without an exception and produces keys only for its normal properties. An object with a decimal property and a Guid property produces exactly one key for each, holding its value.